The column layout types are being given readable member names across the painting code: segment index, start, width, end, lookup by id, and so on. This file still reads the view column of a ColumnSegment and the size of the header and footer pane lists through `Origin`, a name that does not say which value is meant. Page-break segment selection, span clipping at the left and right edges, and the header and footer sizes used to measure a drawing should read the column index and the pane list's total extent explicitly, so the file matches the rest of the layout code.

Several places here compare a ColumnSegment's `Origin` against column positions. The page-break routine walks segments from the current one until one reaches `page.ColumnBreak`. A second loop finds the first segment at or past `columnBreak`. The span clipping clamps `left` and `right` when the span starts before the first segment or ends after the last one. All of these compare column indices, so the value they need is the segment's view column index. The other painting code now reads that as `Index`, along with `Start`, `Width` and `End`. I'm switching these comparisons to `Index` so the whole file talks about segments in one vocabulary.

The row side is different. Bands such as `firstBand` and `lastBand` are still read through `Origin`, and other code keeps using `rows[0].Origin`. I'm leaving the band comparisons alone and only changing the segment ones.

The drawing-size routine sets `columnHeaderHeight`, `columnFooterHeight` and `rowHeaderWidth` from `GetRowPanes(true)`, `GetRowResizePanes(true)` and `GetColumnPanes()`. What it needs from each pane list is the total extent to add to `distance` and `distanceY`, not a starting position, so I'm reading `Span` there. The subtype checks stay as they are: a missing ColumnHeader, ColumnFooter or RowHeader flag still gives 0.

Some edge cases need care. In the page-break loop, the comment argues that the first pass tests the starting segment, which is known to be below the break, so any match has `index - 1 >= startIndex`. That argument holds only if the guard before the loop and the test inside it read the same member, so both must move to `Index` together. The comment itself still says `Origin` and needs a look. If no segment reaches the break, the result stays the last segment of `painter.ColumnLayout`, and that fallback is untouched. I still need to check the rest of the file and the project for other reads of `Origin` on a ColumnSegment or on the pane lists, and confirm that `Span` is the pane lists' total-size member.

A test should put a column break in the middle of a multi-segment layout. It should check that the chosen segment is the one just before the first segment whose index reaches the break. It should clip a span that starts before the first visible column and ends after the last one, and check that `left` and `right` land on the segment's `Start` and `End`. It should also compare the measured drawing width and height with headers and footers on against the pane lists' total extents, and check that they are zero when the flags are off.